The camera class in the FPS namespace exposes its view frustum as a public field named `ViewFrustrum`, which is a misspelling of "frustum". Every caller that culls against the camera has to type the misspelled name. The name is also inconsistent with XNA's own `BoundingFrustum` type and with the comment "our view frustum" in the same class. Please rename the public member to `ViewFrustum` and update every place that reads or assigns it, so the API is spelled correctly. Behaviour must stay exactly the same: the frustum is still rebuilt whenever the view or projection changes.

The camera keeps a public `BoundingFrustum` field next to `ViewMatrix` and `ProjectionMatrix`, and it recomputes that field from `ViewMatrix * ProjectionMatrix` in several places. The setters for `NearPlane`, `FarPlane`, `Angle` and `Aspect` rebuild `ProjectionMatrix` and then the frustum. The initialisation path inverts `ViewMatrix` into `WorldMatrix` and then builds it. The method that takes a transform resets `upDownRot`, sets `WorldMatrix` and inverts it into `ViewMatrix` before building it. The update path under `if (isCamera)` also builds it. The only problem is the field's name, `ViewFrustrum`, which has an extra "r".

I'm doing a plain rename of the field and every assignment to it, with no other edits. I considered keeping the old name as an `[Obsolete]` property that forwards to the new field, so outside code keeps compiling during a transition. This code has no external consumers that I know of, so a compatibility shim would only leave the typo in the API. A clean rename is simpler. I'm also keeping it a field rather than turning it into a property, because that would be a separate design change.

The rename is only complete once every reader of the member elsewhere in the project is updated. These are probably culling checks in rendering or game-object code that call `Intersects` or `Contains` on the camera's frustum. C# will report any reference I miss as a compile error, so a full build is the check. I should also search for the misspelling as text in comments, strings, and any reflection or serialization that might refer to the field by name, because the compiler won't flag those. The constructors and assignments stay exactly as they are, so the frustum's contents and the points where it is recomputed do not change.

No behaviour changes, so there's little new to test. Any existing test or debug check that touches the frustum should be switched to the new name. A useful test would check that after changing `NearPlane`, `FarPlane`, `Angle` or `Aspect`, or after the transform and update paths, `ViewFrustum` equals a `BoundingFrustum` built from the current `ViewMatrix * ProjectionMatrix`. That guards against an assignment being dropped during the rename.